The scene test helpers can open the game, step time and check whether a view is open. They cannot drive an actual run. Writing a test that plays through the level takes a lot of setup: starting a new game restricted to certain segment kinds, pressing start, reaching the runner's current segment, and tapping at the right moment to turn. I want a small, readable way to set up and play runs so tests can check turning, scoring, falling, jumping and collapsing.

The Scene class can already run commands, check IsOpen through FindObjectOfType, and step the engine until a condition holds in RunUntil. It has no way to count scene objects of a type. FindObjectOfType only returns one object. So I am adding Scene.All, which filters Resources.FindObjectsOfTypeAll down to objects whose gameObject is activeInHierarchy. I use that call, and not a plain find-all, probably so the lookup sees everything loaded. The activeInHierarchy filter then keeps pooled, inactive prefabs and segments out of the count. Tests can then bound how many segments are laid ahead.

The run-level helpers go in a separate Run class, so Scene stays about the host. Runner comes from GameManager.Instance.character, and Segment from CharLifeCheck.LastKnownSegment. NewGame sets startSegments to 0, filters segmentPrefabs to the requested SegmentIDs, and sets TutorialOn. It then calls PrepareGame and waits 0.1 so the level gets laid. TurnAtEnd steps until the distance to the end of the segment is at most 0.1f, taps, and then steps until the segment changes. Both waits also stop when the runner dies, so a bad run cannot hang the test. The segment is captured inside the first condition so the second one compares against the segment the tap was made on.

The tutorial-on collapse test needs time to reach the overlay. Segment.collapseDelay goes from 3 to 8 so a segment does not collapse while the player is still being taught. Tests should cover the title level, twelve turns with score and HUD, a segment collapsing under an idle runner, a jump across a 3x1 gap, falling at the end, and crushing.